The Start methods in FadeInOut and MainMenuBackGround fetch their GUITexture through a tangle of redundant casts. Literal arguments carry explicit float casts that do nothing. This noise makes simple setup code hard to read and review. I want both scripts to read as plain, idiomatic C# while behaving exactly as they do now.

Right now Start casts `this` to Component, reads gameObject, calls GetComponent(typeof(GUITexture)), casts the result to object and then `as GUITexture`, casts that back to Component, and reads `.guiTexture`. Only the `as GUITexture` step has any effect. `this.gameObject` already works on a MonoBehaviour, and GUITexture is a Component, so `.guiTexture` can be read straight off the `as` result. The `(float)0` passed to InvokeRepeating and the `(float)3` passed to FadeOut are also redundant, because an int literal converts to float on its own. FadeOut probably takes a float, but I'll confirm its parameter type before dropping that cast.

I am keeping the `as` cast and the `.guiTexture` read rather than trimming further, so the lookup's behaviour is unchanged. That includes a null-reference failure if the component is missing. The same edit goes into MainMenuBackGround's Start, because it has the identical pattern. No test needs new expectations. The check is that the project still compiles and that the fade and flicker start the same way they did before.